The callbacks passed to the HTTP helpers use opaque parameter names like v, s, t and ss. These names hide which argument holds the redirect Location header and which holds the page HTML, so the code is easy to misread. Rename them throughout so each callback says what it receives, without changing behaviour.

In this view, the getnew-search handler calls GetHttpHtml with a lambda (v, s). It pulls the searchid from v and, when v is empty, loads s into an HtmlDocument to find the forum's message. Going by the helper that invokes action(http, html), the first argument is the response's Location header and the second is the body. That body is read only when no Location header is present. The names v and s say none of this. The same pattern repeats in the reply, new-thread and keyword-search views, in the view model that loads the two forum lists, and in the login code, where t/v and ss/vv make it hard to tell which value is checked.

I am renaming the parameters, not wrapping the two strings in a result type. The rename keeps the Action<string, string> signature unchanged, so no call site has to change shape. In this file the lambda becomes (location, html). Inside the helper I am renaming http to location and the byte[] http to image so everything matches. The search-id regex and the fallback message parsing stay exactly as they are. Behaviour is unchanged, so the main check is that every file still builds with no name left over.